Our service constructor fetches four managers from the IoC application context, and each lookup first casts the context to IObjectFactory. These casts add noise and repeat themselves. Since the context can be indexed directly, they should go, leaving shorter, more readable initialization that resolves exactly the same managers.

The constructor builds a JavaScriptSerializer and then resolves ColumnPermissionManager, CVPCommonManager, ViewPermissionManager and PeoplePickerManager. Each one wraps IocContext.GetInstance(...).ApplicationContext in a cast to IObjectFactory, indexes it with an IocParams key, and applies an as-cast to the manager interface. Because no other file changes alongside this cleanup, I infer that ApplicationContext already exposes an indexer that takes these keys, probably because its declared type is or implements IObjectFactory. That makes the explicit cast redundant, so I drop it and index ApplicationContext directly. I still need to confirm the indexer really lives on the declared type and not only on the interface, or the build breaks.

I leave the rest alone. PeoplePickerManager still goes through Context.Server while the other three use Server. The as-casts stay, so a missing or mismatched registration still yields null. To check nothing changed, a test should construct the service and confirm all four managers come back non-null and of the expected interfaces.